Several integration tests each carry their own copy of the code that starts the hardware simulator window on an STA UI thread with its settings in the test run's folder. The copies can drift apart. Starting the simulator should be written once and shared by every test that needs it.

Right now this light-colour test, the note-acceptor test and a fixture that also starts a server each do the same steps. They point XDG_DATA_HOME at the run's "simulator" folder, create a MainTabController on a new STA background thread, and run it with Application.Run. They then wait up to 30000 ms on a ManualResetEventSlim set by Shown, asserting "simulator window not shown" on timeout. The copies are nearly identical. One calls Application.Run without the System.Windows.Forms prefix, and the fixture assigns to fields instead of locals.

I'll move this into a static method on TestRun, since that class already owns Folder and the environment setup. It needs System.Threading, HardwareSimulator and Xunit. Callers still need the thread as well as the form, so the method returns the form and hands the thread back through an out parameter. That keeps each caller's later use of ui, and the fixture's field assignment, working without further edits. The behaviour, timeout and message stay the same, so the existing tests should pass unchanged.